The comic view control shows wrong information. Its "latest" and "last downloaded" lines both display the comic's finish status. A comic that is neither finished nor downloading still shows its start button as busy, so it can't be started. The control should show the newest episode and the last downloaded episode, and the button should look busy only while a download is actually running.

The getters for `_label_latest` and `_label_lastdownload` both assign `_comic.FinishStatus`, which looks like a copy-paste slip. The comic already has `Newest` and `LastDownloadEpisodeName`, so I'll use those. `Bind()` calls `FinishDownload()` only when `IsDownloadDone` is true and calls `BeginDownload()` otherwise. A newly added or paused comic therefore lands in the busy state. I considered having `Bind` call `BeginDownload` only when `IsDownloading` is true. Instead I'm widening the condition to `IsDownloadDone || !IsDownloading`, which keeps the finished case explicit. I'll also update the doc comment to say the button is busy only while a download runs.

There are two compile-level fixes as well. The bare `Image` return type of `FavouriteImage` is probably ambiguous with another imported namespace, so I'm qualifying it as `System.Drawing.Image`. The inform-click logging uses `LogType.Informed`, and the enum member is likely `Inform`, which still needs a check. Tests should host the control in a shown form and bind a comic with a known `Newest` and `LastDownloadEpisodeName` (e.g. "第1话"). They should assert that each label's text carries the right value and not the finish status. They should also check that the start button's state is not busy for an idle comic, and that clicking inform raises no thread exception.